The remote printer panel must keep working when a printer stops answering during automatic LCD refresh. Today the failure happens on the background polling thread, and the panel never recovers. Instead the panel should show ERROR, keep polling, and show the real text again once the printer answers. Separately, an LCD image larger than the 128 x 32 graphic LCD should be drawn whole, not cut down.

In the panel's worker loop, the button press and the `PanelText` read run with no guard. If the printer proxy throws, the exception escapes on the worker thread and polling stops. I will catch it in the loop and set the text to "ERROR", which matches how DirectProxy already reports its own read failures, then let the sleep and `UpdatePanel` run as usual so polling goes on. A second risk is `RefreshRate`: a negative value other than -1 makes `Thread.Sleep` throw, and -1 makes it never return. I will reject negative values in the setter, so the mistake shows up on the caller's thread.

The panel test should turn on `chkAutoLCDRefresh` and mark the simulated printer not present. It should wait for "ERROR", restore the printer, and wait for "CARDS PRINTED" to come back. That proves the worker survived the failure. It then turns the checkbox off so later steps run as before. For the graphic LCD, I will set a 130 x 33 bitmap and call `CreateLargeBitmap` through reflection. The test asserts a 780 x 198 result, which is the whole image enlarged rather than clipped to 128 x 32. I still need to check how `LEDDisplay` sizes its bitmap from the LCD dimensions today.